Model object sets can only create their own elements when the element type is concrete and has a parameterless constructor. A set whose element type is an abstract base class cannot get the create-and-add helpers. Callers then have to build concrete subtype objects by hand and wire them into the set, bypassing the undo recording the helpers give. Also, a plain foreach over a typed set yields ModelObject rather than the set's element type, so callers cast everywhere. Sets of abstract element types should be able to create and add concrete subtypes, and enumeration should be typed.

Today `ModelObjectSetWithFactory<T_ModelObject>` derives directly from `ModelObjectSet<T_ModelObject>` and requires `T_ModelObject : ModelObject, new()`. It has the non-generic `CreateAndAdd` overloads that build a `T_ModelObject`, and also four generic overloads `CreateAndAdd<T_ConcreteModelObject>`. Those build a concrete subtype, set the set as its master container, and record the add action, either directly or with an init callback between recording and executing. The generic overloads need only `T_ConcreteModelObject : T_ModelObject, new()`. They never construct a `T_ModelObject` themselves, yet they sit behind the class's `new()` constraint. That is why a set of an abstract type cannot reach them.

My fix is to move those four generic overloads, unchanged, into a new abstract base between `ModelObjectSet<T>` and `ModelObjectSetWithFactory<T>`. The new base constrains the element type only to `ModelObject`. `ModelObjectSetWithFactory<T>` then derives from it and keeps its `new()` constraint and its non-generic overloads. I prefer this to loosening the constraint on the existing class. Dropping `new()` there would break the non-generic `CreateAndAdd`, which calls `new T_ModelObject()`. A separate sibling class would duplicate the code. With the base class, existing subclasses keep every method they had, and a set of abstract elements derives from the new base. It gets a DataContract name of its own, "_AOSF", alongside "_MOSF". It has no data members, so I expect the serialized shape of existing sets to stay as it is. I still need to check how the serializer's known types and contract names deal with the extra level in the hierarchy.

Overload resolution in `ModelObjectSetWithFactory` needs some care. A call like `CreateAndAdd(5)` or `CreateAndAdd(init)` with no type argument finds the non-generic overloads in the derived class first, so it still binds there. Calls with an explicit type argument only fit the generic overloads, which now live in the base, so they still resolve. The bodies use `PrimaryObjectContainer`, `DoCreateAddAndNotifyActionAndRecordAction`, `DoCreateAddAndNotifyAction`, `DoRecordAction` and `DoExecuteAddAndNotifyAction`. These must be reachable from the new base. They were already called from a direct subclass of `ModelObjectSet<T>`, so that should hold.

The second part is enumeration. At present the public `GetEnumerator` returns `IEnumerator<ModelObject>`, and the typed one is only an explicit `IEnumerable<T_ModelObject>` implementation. So `foreach (var x in set)` yields `ModelObject`. I swap them. The public method returns `IEnumerator<T_ModelObject>`, and the `ModelObject` variant becomes an explicit `IModelObjectSet.GetEnumerator`. Code that goes through `IModelObjectSet` still gets `ModelObject` elements. Code that wrote `foreach (ModelObject m in set)` still compiles through the reference conversion. Code that used `var` now gets the precise type, so any call site that overloaded on `ModelObject` could bind differently. I will skim the callers for that. Both implementations still return `PrimaryObjectContainer.GetEnumerator()`, presumably relying on covariance for the `ModelObject` one.

The init-function overload must keep its order: record the action, run the init callback, then execute the add. Observers and undo should then see a fully initialized object. Moving the method must not reorder these steps. The master container also has to be set before the action is created, as it is now.

Tests should cover the following. A set of an abstract element type derived from the new base creates a concrete subtype with `CreateAndAdd<Concrete>()` and with an explicit index. The object ends up in the set at the expected `IndexInMasterContainer`, and its `LogicalParent` is the set's holder. Undo removes it and redo restores it. The init-callback variant has the init applied before observers see the add. Existing `ModelObjectSetWithFactory` subclasses keep working for both generic and non-generic calls. Finally, a foreach over a typed set yields the element type, while enumeration through `IModelObjectSet` still yields `ModelObject`.